The private constant passed to ShowWindowAsync in the running-instance helper is named WsShownormal. That reads like a window-style (WS_) value even though it is a show command (SW_SHOWNORMAL). Give it a name that matches what it is, so readers don't mistake it for a style flag. Behaviour must not change.

HandleRunningInstance calls ShowWindowAsync on the process's main window handle with WsShownormal, which is 1, and then calls SetForegroundWindow. The doc comment already says the constant is a show command that restores a minimized window. The Win32 name for that value is SW_SHOWNORMAL. The "Ws" prefix suggests the WS_ window-style family, and the irregular casing of "Shownormal" hides the two words in it. I am renaming it SwShowNormal, keeping the value 1 and the doc comment, and updating its one use in HandleRunningInstance.

I'm not adding more show-command constants or an enum, because only one value is used here. The constant is private, so nothing outside this class can depend on its name. It is worth searching the project in case reflection or string lookups touch it, though that is unlikely. This fits the wider naming cleanup going on in other files. A test would only need to confirm that HandleRunningInstance still passes 1 to ShowWindowAsync. In practice, compiling and a manual restore of a minimized instance is enough.